The rule-script sources still refer to the rule-interface enums and types by their old fully qualified namespace, MELVENIX.ShipRules.RuleInterfaces.RU_NAV. Those types now live under a top-level RuleInterfaces.RU_NAV namespace, so the scripts no longer build against the current interface assembly. Several scripts also carry many using directives that they do not need. Please update the scripts so they compile against the relocated types and drop the unneeded imports. Every rule predicate must return exactly the same results as before, because these values feed buckling and scantling checks.

In this file the predicates AllowableBucklingUtilizationFactor_OK, C_i_OK and l_eff_OK, and the minimum-thickness coefficient rule, name their enum parameters and branch constants by the full path MELVENIX.ShipRules.RuleInterfaces.RU_NAV. These are EnumStructuralComponent, EnumAcceptanceCriteriaSet, EnumStiffenerBucklingMode, EnumStiffenerEndSupport and EnumPlateLocation. The interface types now sit under a root namespace RuleInterfaces.RU_NAV. Some sibling scripts already import that namespace directly, while every reference to the old prefix in this file fails to resolve. Nothing in the rule logic is wrong. The problem is only name resolution.

I could add a using directive and shorten every reference to the bare enum name. I'd rather keep the fully qualified style these generated-looking scripts already use, and only swap the prefix to global::RuleInterfaces.RU_NAV. The global:: qualifier is deliberate. All this code sits inside namespace Scripting, and the project imports many GALDALOR and other namespaces, so a bare RuleInterfaces could probably bind to some nested namespace of that name if one exists or is added later. Anchoring at the global root removes that risk. It also keeps the edit mechanical: one prefix swapped for another, the same across files. I'll do the same in the sibling scripts. That covers the RenderingManager alias, the ScantlingShearFlow ref parameter and its construction in the shear-flow script, and the using directives that imported the old namespace and its Basis sub-namespace.

I'm also trimming the using list at the top of this file. I'm dropping the CSISModel, HullGirderCurrentResponse, GlobalModel, Brix.Units, the HullModel.* family, NVASCalcComponent and Model.HullModel imports. I'm keeping System, BRIX.Rules.Runtime, Hull.Model, Model.Materials, System.Linq, CrossSectionComponent and PrescriptiveCalcComponent. Some of the dropped namespaces probably no longer exist, and the rest look unused here. I still need to compile to confirm that none of the remaining code depended on a type from them. The table lookups in the thickness rule are the likeliest place for such a dependency.

Behaviour has to stay identical, and the enum comparisons are the same values under a new name. The existing edge cases in the predicates stay as they are. In C_i_OK, P of zero counts as positive and a NaN P returns false with C_i at 0. In the corrugated-deck rows the split is at 55 degrees, and an angle of exactly 55 takes the upper row. l_eff_OK returns false with l_eff at 0 for an unrecognised end support. In the thickness rule, plateLocation still starts at BottomOrInnerbottom, and the short-circuit still leaves t_0 and k at 0 when the location cannot be resolved. I'm not touching any of those branches.

Outside this file, every script that mentions the old prefix has to move too, including ones not in front of me right now. A project-wide search for MELVENIX.ShipRules.RuleInterfaces catches any stragglers. The scripts that pull in MELVENIX.ShipRules.Common and its RuleXchg sub-namespace lose those imports as well. I'll check that no surviving code used a type from them.

Tests should first confirm the scripts compile against the current interface assembly. Then they should pin the predicate outputs. For primary supporting members, Fatigue gives 0.85 at or after revision 201907 with permissible load limits and 0.8 otherwise, and PermissibleLoadLimit and MaximumExtent give 1.0. Box girders give 0.65 for Fatigue and 0.75 for the other two. For C_i, tripping gives +1 and sidesway gives -1 at P of zero, and a NaN P returns false. For l_eff, a span of 3000 with simple support gives about 1732.05, and a welted or tapered end gives 0.75 of the span. Passing the relocated enum values through these cases shows that the rename changed nothing.